On a new game, the Skidbladnir startup extras only run when the costumes option is on, not when the sector 5 extras option is on. Separately, loading a save swaps out the scenes that are already open instead of loading alongside them. Both behaviours should follow the intended options and scene setup.

Two things in this startup code are wrong. For a fresh game (currentGameLoadedFromAnySave is -1), Skidbladnir.instance.DelayedStartAuto is gated on GameOptionName.costumes, but the value it is given comes from GameOptionName.sector5ExtrasOnStartup. So the sector 5 extras start whenever costumes is enabled and are skipped whenever it isn't, whatever the player chose for sector 5. The gate should read the same option whose currentValue it passes. I'm keeping the existing ToBool check and only changing which option it reads.

For a loaded save, the saved scene is loaded with LoadSceneMode.Single. That unloads the scenes already open, which this startup code and the managers in them probably depend on. Switching to Additive keeps them loaded. I'll update the comment above the call to match, since it currently describes Single replacing the loaded scenes.

The completion callback is still the only place savedSceneLoaded is set. If the load fails, the wait loop below never ends, so I need to check that the Additive load still fires that callback.

To test:
- a new game with costumes on and sector5ExtrasOnStartup off must not start Skidbladnir;
- the reverse combination must start it;
- loading a save must leave the existing scenes loaded.